The comments in the game's test files still talk about how the work was once divided. File headers say things like "Jobs of helper H", and tests carry bare numbers such as "24:" or "58, its end:". These are job IDs that mean nothing to someone reading the tests now. The comments should describe only what each file and test covers, so the tests read on their own without that bookkeeping.

Each test class, such as JobsHTests, opens with a header comment. That comment starts with "Jobs of helper X" or "Jobs X:" and then lists the areas covered, for example chat, the chat blacklist, military merit and achievements. Above each [Fact] there is a comment beginning with a number (24, 25, 35, 67 in this file). The rest of the comment describes the player's path through the screens. The helper letters and numbers are leftover planning labels. They don't explain anything, and they suggest there is a list that a reader should go and find. I'll drop the prefix, keep the rest of the sentence, and capitalise its first word in the file headers. In this file the header begins with "Chat"; in others it is "Attack-city", "The bag", "Generals" and so on.

I'm not renaming the classes (JobsATests through JobsITests), even though "Jobs" comes from the same labels. Renaming would touch the tests' full names for no gain; the [Collection("Game")] setup names "Game", not the class. The edit is only to comments. Some comments say more than a number and need a rewording rather than a plain cut. One example is "58, its end:" in the F tests, which becomes "the guide's end:". The same sweep applies to every Jobs*Tests file. Since only comments change, there is no new behaviour to test. The suite should still build and pass unchanged.